Printing or previewing the open-deliveries list (and the address, customer and employee lists) crashes with an unhandled format error when the address-number filter holds non-numeric text. Instead, the user should get a short German message asking for a valid address number, and nothing should print.

Right now Print and PrintPreview on this form call PrepareRestrictions and pass the result straight into a new OffeneLieferungenReport, with OffeneLieferungen.GetOffeneLieferungen fetching the data. PrepareRestrictions probably parses the address-number text from the filter controls. That would be why bad input throws a FormatException that nothing catches. The address, customer and employee list forms have the same Print/PrintPreview shape, so they need the same fix.

I'll wrap only the PrepareRestrictions call in a try that catches FormatException. The handler shows "Bitte eine gültige Adressnummer eingeben." and returns before any report is built. Validating up front in PrepareRestrictions or on the text box would also work, but that needs a look at each form's controls. A small guard that is the same at every call site is less intrusive. Catching only FormatException keeps other failures visible. A test should check that non-numeric input shows the message and creates no report, and that valid or empty input still prints as before.